The administration screen tests open each screen by showing the main window and then calling Show on the form itself. No user reaches a screen that way. The tests also fake a second administrator login by setting globals instead of logging in. The card-login test clears the verification box and checks the card box by hand. The tests should open screens through the main menu and log in for real, so they exercise the path users actually take.

Today the ID-card test calls MyProject.Forms.YD_ERP_SYS.Show() and then 表.Show(), which bypasses the menu handler and any permission checks it makes. The shared 重新以管理員登入 does not log in at all. It sets gUserName, 登入人職稱, 登入人級別 and CC(1..37) directly, and its comment blames a Mono hang when an MDI child is shown after a second login. The real fix is to clear LoginForm1.使用者帳號_cb.Text and call 以管理員登入 again. A login clears 帳號_tb, and the account is typed only when the box changes. I will also add a shared helper that finds the screen's item among the dropdowns of YD_ERP_SYS.選單_ms by its text and calls PerformClick. Every screen test then uses that helper in place of the two Show calls.

The form is now left open as an MDI child, so each test has to close it at the end with 表.Close(). Otherwise the next test could reuse a stale instance. In the ID-card test, 以管理員登入 goes through the registration check, so I expect that setting 驗證_tb to empty and ticking 刷卡登入_ch by hand is no longer needed. I still need to confirm that. The assertions stay the same: typing the ten-digit card number into 帳號_tb swaps in the account and fills 密碼_tb.